Several private helpers in the keyboard window have opaque names: the tile rescaler run on resize, the caption refresh run after a key is released, the stroke-box grow step, the expand toggle and the mode-panel hider. The many call sites are hard to follow. Each helper should have a name that says what it does, with no change in behaviour.

In this file, the resize branches set ZH3 from ZH8 and then call PHK00004 before turning hit-testing back on. Its doc comment says it reassigns tile margins from the scale and is harmless to repeat on every resize. After tile 11401 is reset (C opacity 0, E opacity 1, H6 = 0), the code calls PHT. The stroke handler sets TT1 = 3, stores THFG_X and THFG_Y, and calls THR. Nothing in these names tells a reader what happens. The same helpers, along with AAT and AAT2, are called from many handlers in other files. I am renaming them to RescaleKeyboardTiles, ShowKeyCaptions, GrowStrokeBox, ToggleExpanded and HideModePanels. Comments in the other files reason about call order, such as running after K0 = 2, K1 = 0 and H6 = 0, or before H2 changes, so they have to use the new names too.

This is a rename only. Every call stays where it is, so ordering stays the same. That includes the comment noting that H0 must not change before the resize branch. I renamed the definitions and every call site together, because a leftover old name would fail the build. I still need to search XAML and any string-based lookups for the old names. A test should show that resizing, key release and stroke growth behave as before, and that no old name remains.